The option-menu texture loads from a path that mixes a forward slash and a backslash ("Sprites/\2", "Sprites/\S2"), while every other sprite uses a plain backslash path. The mixed separator is inconsistent and may fail to resolve on some platforms or content pipelines. The option menu should load from the same form of path as the other sprites, in both English and Spanish.

In the texture-loading method, the Spanish branch builds the option-menu asset name as "Sprites/\\S" plus the option number, and the English branch uses "Sprites/\\" plus the option number. That gives a path with a stray "/" before the backslash. The play, howToPlay and controls textures next to them use verbatim strings such as @"Sprites\play". The doubled separator is probably tolerated on Windows, but it is inconsistent and could break asset lookup elsewhere. I drop the "/" so both branches build "Sprites\\" + option and "Sprites\\S" + option. I keep the concatenation instead of switching to a verbatim string or Path.Combine, because the option number has to be appended and this form matches the existing style.

The tests check the exact asset name through Play.Tex on "optionMenu", and they currently expect the slash form in both languages. Those expectations need to become "Sprites\\2" and "Sprites\\S2", which pins both branches to the same separator style as the neighbouring sprites. I should check whether other code builds sprite paths the same way.